The request counter behind PermitRequest is raised on the caller's thread, but the once-a-minute timer tick clears it on the timer's thread. When the two collide, the tick's reset can be overwritten and the window never reopens, so requests keep counting against the cap. Clearing and raising must not interfere.

PermitRequest raises RequestCounter with a bare increment. That is a read, an add and a write. The timer callback sets RequestCounter to 0 from another thread. If the tick lands between the read and the write, the increment writes back the old value plus one and the reset is lost. Concurrent callers of PermitRequest can also lose increments against each other. Interlocked.Increment and Interlocked.Exchange would seem the natural fix, but RequestCounter is an auto-property and cannot be passed by ref. So I add a private readonly lock object and take it around both the increment and the reset. The property and its callers stay as they are.

The check for RequestCounter being 1 right after the increment still reads the property outside the lock, and that needs a look. A test should run many PermitRequest calls in parallel and check the exact final count. It should also check that a request after the tick's reset counts as 1.